When a backup task puts its files in an automatically created destination folder and also removes old backups, the cleanup looks in the folder setting as it was typed. It does not look where the backups actually land. With an empty folder, the backups go to the server's default backup path. With a templated folder, they go to the expanded path. In both cases old files are never deleted. The cleanup should target the same folder that the backups are written to.

Today `CleanupFolders()` returns `DestinationAutoFolderPath` unchanged when `AutoCreationType` is set. `MadeFileName`, by contrast, replaces an empty folder with the `InstanceDefaultBackupPath` server property, expands templates when `UseTemplateEnabled` is on, and trims the trailing backslash. So the cleanup statement probably points at an empty string, an unexpanded template, or a path ending in a backslash, and never at the folder that holds the files. I'll split the folder resolution out of `MadeFileName` into a shared `MadeFolder` helper so both callers resolve the path the same way. Copying that logic into the cleanup would let the two drift apart again.

Template expansion needs a time and a backup type, so `CleanupFolders` takes the `time` its caller already has and passes `planBackupType`. It also passes an empty database name, because the cleanup is per folder and not per database. A template that contains a database placeholder would therefore expand to a blank part. That case is worth a check. The sub-folder case is still handled by the `CreateSubFolder` flag that goes to `CleanupStatement`. The physical-device branch does not change. A test should cover three inputs to the generated cleanup SQL: an empty auto folder, which should give the default backup path; a templated folder, which should be expanded; and a folder with a trailing backslash, which should be trimmed.